The hydrograph importer's element-type checks still use the old DomainElementType member names: Manhole, Pipe, CatchBasin, Gutter and PondOutletStructure. Those members have been renamed across the project, so these switches no longer line up with the enum and break the build. The importer should accept the same kinds of element as before, under the current names.

Two switch statements in the importer decide which domain element types are valid targets by matching on DomainElementType members. The first accepts Manhole along with StructureWeir and SanitaryOutletStructureWeir. The second adds Pipe, CatchBasin, Gutter, StorageNode and PondOutletStructure. Elsewhere the enum has moved to ElementManager-suffixed names. The tests now use ManholeElementManager and ConduitElementManager. So the old case labels have to become ManholeElementManager, IdahoPipeElementManager, CatchBasinElementManager, GutterLinkElementManager and PondOutletStructureElementManager. I keep the accepted set the same. StructureWeir, StorageNode and SanitaryOutletStructureWeir apparently keep their names and stay as they are. I don't see a reason to replace the switches with a lookup table. A plain rename keeps the change small and easy to review.

One thing to confirm is that IdahoPipeElementManager really is what Pipe became and is not a different element type. The odd name makes this unclear, so it needs checking against the enum. A test should import hydrographs onto a manhole and a pipe and check they are accepted, while an unsupported type is still rejected.